The analytics class that reports to DDNA uses local and field names that make it hard to read. The static CoroutineCaller is called `go`. A bool flag in `AdSeen` is called `wood`, right next to the int parameter `_wood`. The transaction methods name their only event `ev2`, although those methods have no `ev`. A temporary `url` only copies `check`.

I want these names to say what they hold, and the comments to match, so the fetch guard and event-building code read clearly. Nothing that is sent, or when it is sent, should change.

Right now `RefreshDDNA` starts a fetch only when `read` is false and the static `go` is null. It creates a CoroutineCaller into `go` and runs `M_RefreshDDNA` on it. The coroutine copies `check` into a local `url` and builds a `WWW` from it. After the timeout, error and success paths, it destroys `go.gameObject` and sets `go` back to null, so a later call can try again. The name `go` suggests a GameObject, but the field holds the caller component, and the code reaches the GameObject through it. I will rename it to `caller`. The name then matches its type, and `caller.gameObject` reads naturally. The `url` local adds nothing, so I will pass `check` to the `WWW` constructor directly.

In `AdSeen`, a bool `wood` marks which video locations attach a wood amount, and the int parameter `_wood` carries the amount itself. With two names that close, it is easy to misread `if (wood)` as a test on the amount. I will rename the flag to `sendWood`, because that is what it decides. The doc comment that mentions "the wood flag" has to change with it. The switch logic stays as it is. WoodFish, WoodNPC, CoinBottle, WoodBottle and ResetZone set the flag. ResetQuest and any unlisted location keep the default name "ResetQuest" and attach no amount.

`ChangeHard`, `ChangeWood` and `PurchaseHard` each build a single transaction event and call it `ev2`. That suggests an earlier `ev` which does not exist in those methods. I will rename it to `ev` so it matches the event variable in `AdSeen`. These three methods are nearly the same, and a shared helper for transaction events is tempting. That would be a structural change with its own risk to the parameters each event carries, and this pass should not change behaviour. I am leaving their shape alone and touching only the names.

Both the renamed field and the comments that mention it need care. `caller` is referenced in the guard, in the `Create` and `StartCoroutine` calls, and in the cleanup at the end of the coroutine. All of them must change together, or the build breaks. The cleanup comment names the field explicitly, so it needs updating too. `read` keeps its name, since it is probably read from elsewhere and already says what it means. The other helpers in this sweep get the same treatment: clearer local names and dropping temporaries that only feed a return. Those edits are independent of this file.

Because nothing here should change runtime behaviour, the checks are about sameness. The guard should still allow only one fetch at a time. `caller` should be null again after the timeout, error and success paths, so a second `RefreshDDNA` can start a new fetch while `read` is still false.

`AdSeen` should still record `woodAmount` on the first event for exactly the five locations above, and never for ResetQuest or an unlisted location. The three transaction methods should still record a "transaction" event with the same parameters as before.

A test that records events through a stub, or checks event contents, before and after would confirm this. At the least, the project should compile with no stray references to `go`, `wood` or `ev2` in this file.